The bounce eases in TweenGimmick are backwards. EaseInBounce gives the settling "bounce at the end" curve, and EaseOutBounce gives its mirror. Tweens that pick one of these animate the wrong way. The two need to match their names, like every other easing pair.

In CalcRatio, the piecewise 7.5625·r² formula is written under the EaseInBounce case. Its last segment ends at 7.5625·r² + 0.984375, which approaches 1 as r reaches 1. That is the classic ease-out bounce, the one that lands and settles. EaseOutBounce then calls CalcRatioOut on EaseInBounce, which mirrors that curve. So the names are swapped.

I'll put the formula under EaseOutBounce and have EaseInBounce derive its curve from EaseOutBounce through CalcRatioOut. That follows the pattern the other types use, where one direction comes from the other through a helper. I could instead inline a separate ease-in formula, but the mirror helper already exists, so there's no need. EaseInOutBounce still calls CalcRatioInOut on EaseInBounce, and that now means the corrected ease-in. I still need to check that CalcRatioInOut expects the ease-in variant, as it does for Back. A test should check that EaseOutBounce gives 0 at r=0 and 1 at r=1, that EaseInBounce equals 1 − EaseOutBounce(1 − r) at a few sample points, and that the endpoints of EaseInOutBounce are unchanged. Other files that work around the swap probably need a look too.